The AKIO tests never check two error paths. One is creating a file inside a folder that does not exist. The other is creating a folder with an empty name. A change in these paths would go unnoticed. The tests should pin down the exact message and the AKErro code for each case.

The test already checks that copying a missing file fails. It asserts that the message contains "copiar o arquivo" and that Data["AKErro"] is EX_ARQUIVONAOENCONTRADO. I want the same coverage for ArquivoCriar and PastaCriar. ArquivoCriar with a path under a missing subfolder "nao" should throw. The message should be exactly "Pasta ou disco não existe ao criar o arquivo '<path>'." with the full path quoted. PastaCriar("") should carry EX_NOMEVAZIOOUINVALIDO in AKErro.

I check the full message for the create case instead of using Contains. Callers probably show this text to users, so a reworded message or a changed path format should fail the test. For the empty name, the error code is what matters, so I assert only AKErro. Both assertions go before the cleanup that removes vArquivo. I still need to check that AKIO really throws a plain Exception in both cases and that the missing folder gets no partial file.